Time-entry boxes on the client CDA forms are set up inconsistently: each form picks a different input date format (ShortDate, yyyyMMdd, Both, Dot, ddmmyyyy and others) and a different fetch mode (Static, Load, PageFetch, AutoCommit and so on), with no clear reason. All these forms should use one standard input format and the default fetch mode, so they behave the same way and are easier to maintain.

In CdaSectionSpecimensCytExamForm, SampleTimeVcLibDateBox shows its value as "HH:mm" but takes input with InputFormat.ShortDate. The form itself sets FetchMode to FetchMode.Static. The sibling forms have the same problem with other values: yyyyMMdd, IfDateAbsentAssignCurrentDate, YMD, Both, Dot, an upper-case DATE and ddmmyyyy on the date boxes, and Load, ExactMatch, FetchViaCore, PageFetch, AutoCommit, ANYWAY and Auto on the forms. Nothing in these forms explains why each one needs its own setting, so the differences look accidental. I will set every one of them to InputFormat.Date and FetchMode.Default. I could choose a suitable value form by form, but that would keep the scatter going and leave no single behaviour to reason about.

Some edge cases still need a look. I have to confirm that a box with DateTimeFormat "HH:mm" and InputFormat.Date still accepts a time typed on its own. I also need to check that FetchMode.Default loads this form's data the way Static did. Every other form with these designer properties should get the same values. A test should open the form, type a time such as 14:30, and check that the stored value keeps it and that existing records still load.